Kunde.HatDokument reports that a customer lacks a document when the matching Zusammenarbeit row stores that document type together with other types. GetDokumenttypen already treats Dokumenttyp as a set of flags, so the two answers disagree, and downstream logic such as the Ampel may misjudge customers. HatDokument should count a document as present whenever any of the customer's rows contains its flag.

Today HatDokument counts Zusammenarbeit rows for the customer's persons where z.Dokumenttyp equals @DT exactly. That works only if every row holds one type. Dokumenttyp is a flags enum, though, and GetDokumenttypen reads the rows as flags, so one row can carry several types, for example Maklervertrag combined with Datenschutzerklaerung. For that row the equality check fails for both flags. I'll change the condition to (z.Dokumenttyp & @DT) = @DT. This still matches single-type rows, and it also matches combined rows. Using "& @DT <> 0" instead would wrongly report true if a caller ever passes several flags and only one is present. Requiring every requested bit keeps the function's meaning as "has this document". I'll also update the comment so it says that rows may hold several flags.

The test should add one Zusammenarbeit row that holds two types. It should assert that HatDokument finds Maklervertrag through that combined row, and that the other customer still reports false for Maklervollmacht. It should also check that GetDokumenttypen returns the union of all four flags. The existing BavHaushalt and Ampel assertions should stay as they are, which shows the extra row does not change them.